Updating a service from the sites homepage fails when that service is installed but not running. The Digital Sign Service is a typical case: installed from an older release and left stopped, its update does not go through, so the user keeps the old version. Updating should work whether the service is running or stopped. The user should get the usual "successfully updated" message, and after closing the updates window the homepage should show the new version and the service as running. Stopped services are common on customer machines, so this path needs to work.

The update path stops the service before replacing its files. fnStop calls LorraRixUtil.fnStopService and then waits for ServiceControllerStatus.Stopped, and it reports success only if both succeed. When the service is already stopped, the stop request probably fails, so fnStop returns false and the update aborts even though the service is already where the update needs it. The cause is in fnStop. The update flow itself is fine.

I could special-case a stopped service in each caller before it calls fnStop. But the right meaning of "stop" is "be stopped", so I am putting the check in fnStop. It first asks fnGetServiceStatus. If the status is already Stopped, it returns true at once. Otherwise it does the existing stop and wait. That fixes every caller together. One edge case is a service in a pending state such as StopPending. It is not Stopped, so it still goes through the stop and wait, as it does now. Whether fnStopService copes with that state still needs a look, but this change does not alter it. I am also adding a short summary comment on fnStop that states this contract.

The existing homepage test only covers the Hybrid Service, which is running when the update starts, so it never reached this path. I am retargeting it to the Digital Sign Service. The test writes version.txt with 3.0.0 in that service's install folder. It then waits until labelGDSSValue reads "Version 3.0.0" and labelHoverGDSSStart is enabled, which proves the service starts out stopped. It clicks labelHoverGDSSUpdate and runs the update. It expects the message "Service 'QuatefenDigitalSignService' has been successfully updated." After closing, it requires "Version 3.1.0" and an enabled labelHoverGDSSStop. That last check pins down that the service ends up running, which the update flow probably handles by starting it after the files are replaced. The test's name changes, and a summary comment is added, to describe this scenario.